The 1000-instance ceiling on pattern counts is written as a bare literal in several places: both direction counts of the linear pattern and the circular pattern count. The limit should be defined once and shared, so these checks cannot drift apart when it is tuned.

Today LinearPatternInputNormalizer refuses totalInstances1 and totalInstances2 when they exceed 1000, and CircularPatternInputNormalizer does the same for its count. Each check compares against the literal 1000 inline, and nothing ties these copies together. I want a single named limit on a shared PlausibleInputLimits holder, MaxPatternInstances, and every one of these comparisons should read from it. I considered a private const in each normalizer, but that still leaves separate copies, so a shared constant is the better fit.

The value stays 1000 and the comparison stays strict greater-than, so 1000 is still accepted and 1001 is still refused. The error messages do not print the bound, so they are unchanged. The comments that mention 1000 will go stale if the limit ever moves, so I should reword them to point at the constant. Tests should pin that 1000 passes and 1001 fails for both linear directions and for the circular count.